The constructor of the feature-access admin page is hard to read. It uses a throwaway local array, casts itself to its base page type, and fully qualifies its own static fields. It should be simplified to plain, idiomatic C# that does exactly the same thing as today.

Today the constructor of admin_featureaccess_default_aspx declares a local dependencies array. It casts this to global::admin_featureaccess_Default to set AppRelativeVirtualPath. It then reads and writes @__initialized and @__fileDependencies through the fully qualified class name. On first construction it fills a one-element array with "~/admin/featureaccess/default.aspx", wraps it with GetWrappedFileDependencies, stores the result and sets the flag. None of that ceremony is needed. The class probably derives from admin_featureaccess_Default, so assigning this.AppRelativeVirtualPath reaches the same property without the cast. The static fields resolve by their simple names inside their own class.

I keep the behaviour the same and only drop the noise. I negate the flag instead of comparing it to false, and I pass an inline array initializer. The path string, the one-time guard and the order of the assignments do not change. The guard is not synchronized today, and I leave it that way rather than change semantics in a cleanup. A check should confirm the page still builds and that file dependencies are registered once.